NPCs are currently numbered from 30000 upward. That is probably outside the range the game client can handle, so an NPC the client sees may not be one it can talk to. This matters now that the client is being driven through login, character selection and into the game against the three servers. NPCs should be numbered from 9000 upward instead. That range stays clear of the players' socket slots and of the monsters at 40000 and up. Clicking an NPC, choosing a dialogue link and closing the dialogue should all keep working with the new ids.

Right now the first NPC placed, the Guide, gets id 30000. The NPC tests hardcode that number throughout. They send 154 to open the dialogue with recog 30000 and expect the 152 reply to echo 30000L. Every 155 link choice carries 30000, and the 153 reply to "@exit" is expected to carry 30000L as well. The enter-game test checks that the Guide appears as "30000/Guide/0/12/12/1". The id-assignment comment in modMonster also describes NPCs as sitting at "30000 up" in ObjectList, between the player socket slots and the monsters, which start at 40000 + MonsterList.Count.

The need comes from the new end-to-end journey, which runs the real client against the servers in-process. The client probably keeps actors in a structure that can't address an id as high as 30000. I still need to check exactly where its limit is. I'm not going to widen the client's storage. That would touch far more client code than changing the server's starting point. Moving NPCs into the monster range isn't an option either, because monster ids are derived from MonsterList.Count and the two would collide. A base of 9000 keeps the layout the comment describes: player slots low, then NPCs, then monsters at 40000. Because NPCs count upward from 9000, they also have a lot of room before they could reach 40000.

The edge cases are the two boundaries. The player socket slots have to stay well below 9000, and I should confirm their upper bound. Every id the server hands to an NPC also has to land inside whatever limit the client has, not just the first one. The server code that assigns the NPC base needs to change, along with the modMonster comment so it says 9000. Any lookup that assumes ids of 30000 or more belong to NPCs also needs checking, and I'll look for one.

The tests should fix the new numbering in place. The enter-game test should expect the Guide's appear body to begin with 9000. The NPC tests should send 9000 on 154 and 155 and check that 152 and 153 echo 9000L in Recog. The rest of their behaviour should stay as it is: the potion, candle, trip, hen and shout actions, plus the conditional branches. That shows the dialogue machinery still finds the NPC by its new id.